In the HS3 hybrid extraction duct control, picking a floor count or typing a flow before the first stretch has been added makes the handler index into a row that does not exist. It fails instead of being ignored. Editing these fields with an empty list must be harmless.

Both ccf_03_SelectedIndexChanged_1 and Txt_01_TextChanged write straight into _elementos.vConds_extraccion_hib(_posicion_control_actual). Nothing checks first that the array exists or that the position points at a real row. Before the first Lkl_Engadir the array is probably Nothing, or the position is out of range, so a change to the box throws. The text handler's Catch is no help here, because its fallback reads the same row. Disabling the fields until a row exists would also work, but it means more state to keep in sync. A guard at the top of each handler is simpler. It exits when vConds_extraccion_hib is Nothing, when _posicion_control_actual < 0, or when the position is >= Length. The mechanical extraction control has the same handlers, and it and the openings control need the same guard.

A test should type a value into Txt_01 of each list before its first Engadir. Then it should add the item and go on normally, confirming nothing throws and that later entries still work.